On Mono, the owner-drawn location list in the warehouse layout control keeps repainting. It flickers and wastes CPU even when nothing changes, and it may never settle. Selected and unselected items should still show the right highlight colours. Drawing an item should not trigger another repaint of that same item.

LocationList has OwnerDraw set, so LocationList_DrawItem applies the selection colours by hand before calling e.DrawBackground. Today it assigns ForeColor and BackColor on every draw. A selected item gets SystemColors.HighlightText and SystemColors.Highlight, and an unselected one gets the list's own ForeColor and BackColor. Mono's ListView repaints an item whenever one of its colours is set, even to the value it already has. So each DrawItem call queues another repaint of the same item, and the item probably redraws itself in a loop.

The simplest fix is to compare each colour with the target and assign it only when it differs. The colour logic and the order of calls stay as they are. I considered caching the previous selection state per item, but that adds state that can go stale. A plain inequality check is cheap and covers both branches. I'll update the summary comment to explain the guard, so no one later removes it as redundant.

A test should confirm that drawing an item whose colours are already correct does not set them again. It should also confirm that changing the selection still flips the colours once.